The chart rendering code in the HTML5 charting renderer has leftover local variables that only copy existing values. These are the `InterDomainData idd = this.idd` copies and a `cid` string that duplicates `id`. They make the code harder to read and may trigger unused-variable warnings. I want them gone, with the generated HTML and cache behaviour left exactly as they are.

In the chart image method, `idd` is assigned from `this.idd` just before the cache is obtained. Later `cid` is set to `id` and used only once, as the div's id attribute. In the dashboard-path lookup further down, the same `idd` copy appears again inside the block that resolves the user and the container. The two copies look redundant, but I still need to confirm that neither `idd` local is read anywhere in its scope, for example when building the cache key. If one is read, the reader should switch to the field, which holds the same reference. Nothing here reassigns `this.idd` between the copy and a use, as far as I can tell.

Replacing `cid` with `id` directly in the `sb.Append` chain gives identical output. I am dropping the copies rather than keeping them under clearer names because they add nothing. A test should check that the rendered div still carries the chart's id and the same background-image request path, and that the dashboard lookup returns the same result.